The License class and its helpers call into the settings object and the store through one-letter member names, such as A, a, d and B. Nobody can tell from a call site whether a license is being registered, removed or having a date read. Calls that differ only in letter case, like A(this) and a(this), are easy to mix up. Please give these operations descriptive names while keeping behaviour exactly the same. Also give other code in the assembly a simple way to read a license's expiration date, and let it reach the shared context helpers.

Today the License constructor registers itself by calling GetSettings().A(this). Both release paths call GetSettings().a(this) after the native handle is successfully released, which removes the license from the context settings. QueryIssued, QueryIsPerpetual, QueryExpiration and QueryStartDate each pass the result of a store accessor (f, M or h on the handle) to GetStore().A to get a nullable DateTime. The store also has another A, the one the activation and trial paths call with several handles and an error report. That overload makes a bare "A" at a call site ambiguous to a reader. I am renaming the settings pair to AddLicense and RemoveLicense, and the date overload to ParseDateFromHandle. I leave the activation-side A alone so this stays a pure rename. Related renames elsewhere are ReturnInvalidLicenses for the settings d() and FindSource for the source registry's B. A GetHostContext().e() call becomes GetHandle(). A cast type becomes TransportHandle.

The behaviour must not move. Every call site of the renamed members has to be updated together. Some live in files beyond License, such as the license source and the storage code. For the store rename I have to check that only the single-argument date overload changes name, so the multi-argument A callers still resolve. I also want a public accessor on License that returns its nullable expiration. It can simply return the existing Expiration value, which probably already exists on the class. The context base helpers (GetContext, GetStore, GetSettings path and the rest) move from protected to protected internal, so code in the same assembly can use them. That widens access but adds no new logic.

A test should show three things. A newly constructed license appears in the settings. It is gone after a successful release through either path. The date queries and the perpetual check return the same values as before the rename.